Float2.PointInSameHalfSpace gives the wrong answer: a point pointing the opposite way, such as (-1, 0) against (1, 0), counts as being in the same half space. Callers need it to say true only for points on the same side.

The tests for Float2 lock in the inverted behaviour. They assert that (1, 0) and (-1, 0) share a half space, and that (1, 0) and itself do not. This is backwards for any reading of "same half space". The implementation probably tests the sign of the dot product the wrong way round, or negates it. I still need to check the method itself, and also any callers that may have worked around the inversion. I will correct the method rather than rename or document the current result. The name states the intended meaning, and keeping a reversed predicate only invites more bugs.

The tests should pin both sides with clear cases. (0.6, 0.8) against (1, 0) has a positive dot product, 0.6, and should be true. It is also a slanted unit vector rather than a copy of the reference. (-1, 0) should be false. I'm not pinning the perpendicular case, where the dot product is zero. Whether that boundary counts as inside should be decided from the implementation, not guessed in the test.